The serializer partial classes for the pay response, remove-bag-item notify and other message types are cluttered with explicit casts that do nothing: instances cast to object before NoteObject or GetType, enum values cast to object before ThrowEnumException, and messages cast to IExtensible before AppendExtensionData. The noise makes the code harder to read and review, and it hides the few casts that do matter. The casts should go, with serialized bytes, exceptions and reference tracking all staying exactly as they are.

Today every read path in the serializer that creates a fresh message, such as GS2CPayResp or GS2CRemoveBagItemNotify, calls ProtoReader.NoteObject((object) instance, source). The unknown-field branches call source.AppendExtensionData((global::ProtoBuf.IExtensible) instance). The write paths cast the cmdCode and bagType enum values to object before calling ProtoWriter.ThrowEnumException, and cast the message to IExtensible before ProtoWriter.AppendExtensionData. Every one of these is an upcast, or boxing, that the compiler already performs implicitly at the call site. The casts add nothing except clutter.

The risk in dropping a cast is that overload resolution can change. Against a parameter typed object, passing a message instance or an enum value resolves the same way with or without the cast, and the enum is still boxed. For the IExtensible calls, it only holds if the message types implement IExtensible and there is no more specific overload that the concrete type would now prefer. Before I touch anything, I still need to look at the overloads of NoteObject, ThrowEnumException, StartSubItem and both AppendExtensionData methods. If any of them has a generic or more specific sibling, the cast at that site has to stay.

The subtype checks in the write methods call ((object) obj).GetType(). They become obj.GetType(). This is equivalent unless a message class declares its own GetType with new, which would be unusual. I will check the generated message classes for that. The (object)obj == null comparisons in the login reader are a different case. There the cast forces a reference comparison even if a type overloads ==. I am leaving those in place rather than treating them as redundant.

I am doing this by hand at each call site rather than adding a wrapper helper. A helper would change the shape of code that mirrors the library's own calls, and it would add an indirection for no gain. The change is purely syntactic and spans several partial files of ZenvaZaSerializer: the pay and bag-item reader and writer, the enter-scene writer and reader, the login request reader, and the sign and sprog request handlers. It has to be applied consistently so the files keep reading alike. Comments that explain what each call does stay, since they remain accurate.

The edge cases to keep in mind are the ones the comments already describe. An out-of-range cmdCode or bagType must still reach ThrowEnumException with the value boxed, so the exception message is unchanged. Unknown field numbers must still be kept as extension data on read and re-emitted after the known fields on write. NoteObject must still run before any field is assigned, so that reference tracking within a stream resolves to the new instance. None of these depend on the casts, but they are the behaviour a mistaken overload change would break.

A test should pin down that serializing a populated GS2CPayResp, GS2CRemoveBagItemNotify and GS2CEnterSceneNotify produces the same bytes as before, and that reading those bytes back yields equal objects. Further tests should check that a message carrying an unknown field round-trips with that field intact, that writing an undefined enum value for cmdCode or bagType still throws, and that passing a subclass of GS2CEnterSceneNotify to its writer still triggers ThrowUnexpectedSubtype. If the project can diff the compiled IL, that is an even stronger check that the output is unchanged.